The weapons console cannot recreate its exterior cannon correctly on clients. It keeps the index of the weapon point for the recreated cannon, but nothing else needed for that step. It also has no networked record of which cannon belongs to it or which player is using it. The console property that exposes its cannon can be read but not set, so clients never learn about a replacement. The wanted outcome is that a cannon can be recreated, is owned by the console, and its identity stays in sync across the network.

Right now the console keeps only the weapon point index for a cannon it may need to rebuild. The property that wraps myCannon has a getter and no setter, so the server has no path to assign a new cannon that reaches clients. The console also lacks references to the power console and the torpedo controller that a rebuilt cannon probably needs to be wired to, a prefab to spawn it from, and a note of which player is on the console.

I'm adding those fields next to the existing index. myCannon gets the [SyncVar] attribute, and the property gains a setter that goes through SetSyncVarGameObject with dirty bit 32u and the ___myCannonNetId backing field. That is the same pattern HoldPlayerNetworkedBehavior and LairGuardianTentacleBehavior use for their GameObject sync vars. Writing the field directly would skip the netId bookkeeping, so clients would never resolve the reference. The 32u mask has to fit the other sync vars in this class and its base, and the netId field must be declared somewhere in the partial class. Both still need a check. I'm also adding a private cannonPrevious so I can tell when the cannon really changes.

While I'm in here, I'm changing the two CallCmdRequestWeaponsControl calls to pass true and false positionally instead of as named value arguments. The behavior stays the same.

A test should confirm that setting the cannon through the property on the server brings the same cannon object up on a client. It should also confirm that engaging and disengaging still request weapons control with true and false respectively.